The constructor hook for ActiveRecycler in the On namespace does not compile. Its event refers to a hook_ctor delegate type that is never declared, and there is no matching orig type. Modders need to hook this constructor the way they hook other methods.

Right now the On.ActiveRecycler class has a static event, and its add and remove accessors call HookEndpointManager.Add and Remove with the generic argument On.ActiveRecycler.hook_ctor. They pass the parameterless constructor found through GetConstructor(new System.Type[0]). The delegate type named there does not exist in the class, so the event cannot resolve. Without an orig delegate, a hook body also has no way to call the real constructor. The same gap appears in sibling hook classes such as BigBouncer, Roof, NonSlider and ActiveRegion. I plan to fix those the same way so the pattern stays uniform.

I will declare orig_ctor, taking the ActiveRecycler instance, and hook_ctor, taking orig plus self, both returning void. That matches the usual MonoMod hook shape for an instance method with no parameters. I will mark both with EditorBrowsable(Never) so they stay out of IntelliSense like other hook plumbing. Both must be nested directly in the class, because the accessors name them as ActiveRecycler.hook_ctor. A test should confirm the project compiles and that subscribing a hook_ctor to the event runs the hook when an ActiveRecycler is constructed.